The weapon tests still refer to the missile definitions, aircraft types and the shared weapon base by unreadable names (fzb223xt, liqp5wia, f13gimnr). WeaponData exists only as an alias, so the same type goes by two names. These types are being renamed project-wide to MissileDefinition, AircraftType and WeaponData, and the tests have to use the same names so they keep compiling. Nothing the tests check should change: the catalogue size, lookup by name and index, gun/store classification and the per-missile numbers should all be asserted exactly as before.

Today the test class reaches the store catalogue through pca4l7h5, the gun catalogue through a1s5q83q, and the aircraft list through MissionSelectHelper. The values it handles are typed as fzb223xt, liqp5wia and f13gimnr. WeaponData exists only as a global using alias for ValleRa.f13gimnr. Its documentation says it is the Device base under another name, and it wraps a few Device members under friendlier names. So one type has two spellings, and readers of the tests must translate every declaration.

The underlying need is a naming cleanup across the project. The weapon base becomes a real WeaponData class deriving from a proper Device. The missile and aircraft types get descriptive class names, and AircraftObject and the aircraft type's own file are updated to match. Once the old identifiers stop existing, every reference in the tests breaks: local declarations, the TestRound base class, and the typeof expressions in AssertSameNumbers. Keeping the old names alive with more aliases would be the route the existing alias file suggests. I prefer not to, because it keeps two spellings per type, and the point is for callers and tests to read the same way as the definitions. So I rename in place and leave the obscure member names such as vyqjf91m, w74169oe and bd558g13 alone for now. They still resolve through the WeaponData wrappers and the catalogue classes, and renaming them is a separate step.

The reflection helper needs care. AssertSameNumbers walks the public instance fields of the missile type and compares only those whose DeclaringType is that type. With the new hierarchy, Device declares public fields of its own: Name, DisplayName, IsPrimaryType and CachedIndex. CachedIndex in particular is filled lazily by GetIndex and differs per entry. So the DeclaringType filter must move to typeof(MissileDefinition) as well, not be dropped. Otherwise two missiles that share numbers would be reported as different because of their names or cached indices. The except list keeps working because it matches by field name.

The FindByName test exercises the new WeaponData.ybhbem2k. That method casts Device.FindByName to WeaponData, so an unknown name such as "AS-37" returns null rather than throwing, and the Assert.Null still holds. The gun index check relies on Device.LookupIndex offsetting gun indices by pca4l7h5.tz0nf690(), which matches the expected value in the test. An index one past the end of both catalogues should still come back null from Device.GetByIndex. That depends on a1s5q83q.plt183h9 returning null out of range, which probably holds but needs a look.

TestRound derives from the missile type and sets its own range in its constructor. It needs the renamed base to still offer a constructor it can call. I still need to check that MissileDefinition keeps one accessible to a nested test subclass. The aircraft loop only reads t1476ma0 and w644g5m0 from each unit, so swapping the declared type is enough there.

For verification, the existing assertions are the specification, and they should pass unchanged. The catalogue holds 116 stores with unique non-empty names. Lowercase lookup returns the same instance. Every aircraft gun name resolves or is empty. Missiles report w74169oe true and guns false. The AssertMissile figures match. I also need to search for any other test files still naming the old types, since they would fail to compile the same way.